Every screenshot the game takes keeps its texture and sprite in memory. Older ones are never released, so memory grows each time a screenshot is taken. When a new screenshot replaces the old one, the previous image should be freed. This matters most on devices with little memory.

Today the screenshot coroutine in UtilityManager, TakeScreenShot, reads the screen into a fresh Texture2D and assigns a new Sprite.Create result to ScreenShotSprite. Nothing ever destroys the sprite or the texture it replaces. Unity objects are not freed by garbage collection, so every earlier screenshot keeps its pixel buffer until the scene goes away. The fix is to destroy the old sprite's texture and then the sprite itself before the new one is assigned. Releasing the old texture after the assignment would not work, since the old one has to go before the reference is overwritten. The first call has no previous sprite, so a null check covers it. DialogController's TakePicture has the same leak, and the sprite it makes should probably be freed when the dialog is destroyed.

The test takes two screenshots with time for each coroutine to run. It then checks that the first sprite's texture now compares equal to null, meaning it has been destroyed. It also checks that the current sprite's texture does not compare equal to null, so the release does not hit the live image.